The Zapper SignalR client creates a fresh hub connection on every connect attempt but never shuts down the previous one. Old connections keep running, keep firing their event handlers, and their start results can still flip the shared connected/subscribed state long after a newer attempt has replaced them. Reconnecting should cleanly retire the previous connection, and only the current connection should be able to update the connection state.

Right now StartSignalRClient assigns a new HubConnection to the static _hubConnection each time it runs, and the existing comment admits the previous one is not stopped. That leaves the old object alive with Closed, Error, Reconnected, Reconnecting and ConnectionSlow still wired to our static handlers, so a dead connection can still raise callbacks into the monitor. Worse, the Start continuation reads and writes _isHubConnected and _isSubscribed with no idea which connection it belongs to, so a slow or failed start from a superseded attempt can overwrite state that a newer connection has already set.

Before building the new connection, I'll take the old one, unsubscribe all five handlers, then Stop and Dispose it inside a try/catch that logs through TraceHelper.Ex, because tearing down a half-broken connection may throw and must not block the reconnect. Unhooking first matters: Stop probably raises Closed, and that shouldn't go back into our reconnect logic. Then I'll capture the new instance in a local and have the continuation compare it to _hubConnection before touching the flags or raising the Connected event. The exception still gets logged either way. Putting a guard inside each event handler instead would be more scattered, and unhooking them already covers that path.

Edge cases are the first call with a null field, and the continuation running after the field has been replaced. A test should show that a second start detaches the first connection's handlers, and that a late faulted or successful start from a replaced connection leaves _isHubConnected and _isSubscribed as they were.